Every scene script and engine test that puts together UI by hand carries its own small helper for "create a named GameObject and add a component to it". There are several under different names (Add, Ui, UI, NewUI), and the scene scripts also have their own wait loops. The copies add noise, can drift apart, and mean each new scene or test needs the same boilerplate again. The scripts and tests should all use one shared way to create a named component and to wait on a condition, and keep the scenes they build as they are now.

The icon scene script has a private static Add<T>(string name) that does new GameObject(name).AddComponent<T>(). Build uses it for the grid lines container, the preview image, dropdown and caption, the buttons, the input field and both cameras. The icon editor tests have the same body under the name Ui<T>. The capture data tests call a nameless UI<T>(), and the capture data scenes have NewUI<T> plus a Wait that probably depends on System.Threading. These are copies of one idea.

My plan is to move the scene-side helpers into a shared static Scene class, with Scene.Add<T>(name) and Scene.Wait. Tests would use an Add<T>(name) on the EngineTest base, the same way they already reach Wait there. In this file that means deleting the local Add and changing each call to Scene.Add with the same names, so "Grid Lines", "Preview", "Icon Dropdown", "Label" and the rest stay as they are. The gridLinesContainer keeps its RectTransform-then-.gameObject form. I could have kept each local helper and just renamed it, but that still leaves several copies. In the capture tests, the old UI<T>() took no name, so each call now gets the type name as an explicit string. I still need to check what the nameless helper actually named its objects.

The key edge case is behaviour. The shared Add has to create the object active, the same as a bare new GameObject. No parent may be attached, because some components set up state when they are added. Once the files are moved over, I should grep for leftover local helpers and for the System.Threading import that is no longer used. A test of the shared Add should confirm that the object has the given name and that the returned component is attached to it. The existing icon editor and capture tests should pass unchanged.